When the duplicate search runs with its flags for parent, husband/wife, family and child links set, calcdiv is meant to skip those links. Instead it keeps them in both lists, so they count as differences, and otherwise identical persons look different. Flagged kinds should be left out as no difference, while "nofilter" still compares every block. Merging must still see all real differences.

Today calcdiv, with mode "", looks up a level-1 line's tag (TFAMC, THUSB/TWIFE, TFAMS, TCHIL) against commonskips 9 to 12. If the flag is set, it skips pairing that block. The block is then never marked 99, so it stays in a and in b. The upper bound after the call is what callers read as "something differed", and the leftover parent links therefore report a difference. That is exactly what the flags were meant to suppress. I want flagged blocks marked as removed in both lists up front. For b, that means a pass before the main loop. For a, the block is marked as it is met, and pairing is skipped for any a block already marked. The block-length scan and the marking loop repeat in several places, so I'll fold them into one helper, and the tag-to-flag lookup into another.

The merge path copies recs and diffs them with "". Under the new meaning, it would silently drop a second person's differing FAMC or FAMS links from the merged record, so that call has to pass "nofilter". The other callers of calcdiv probably need a look too. The test should set the flags and give the two persons different FAMC values. Both lists should then end with upper bound 0. With "nofilter", a should keep exactly one line, @F1@.